On the meadow form (frmWiesen), many controls do nothing when used. Examples are the menu entry that lists plots with 0 m or missing altitude, the button that filters uploaded plots by farm, the "Neuanlagen only" and "mark keine Ernte" menu entries, the farm selector on the download side, and the button that sends plot data. The code behind them exists but never runs. Each of these controls should again run its intended action exactly once per use. The send button should behave the same as the menu entry for sending vegetation data.

Each of these routines in frmWiesen has the usual event signature. The menu and button routines take sender and EventArgs, and cboDwlBetrieb_SelectedIndexChanged has the same form. None of them carries a Handles clause, so unless the form wires them up some other way, nothing ever calls them. Probably none of them is called today. The other partial files of frmWiesen have the same gap: cmdDelAll_Click, cmdRefresh_Click, grdVergleichReal_AfterEdit, cmdMarkierenSenden_Click and the rest are written the same way. So the fix has to cover the whole form, not only this file.

I will attach each routine to its control with a Handles clause on the method. I am not adding AddHandler calls in the Load event. Handles keeps the link next to the code it triggers, and it matches how SendenVegetationsdatenAbSeptemberkeinErntegangToolStripMenuItem_Click is already wired. It does need the controls to be declared WithEvents. They usually are in the designer file, but I still need to check that for each name I use, including cmdSendWiesenabschnitt, or the build fails.

The send button has no routine of its own. Its job is the same as the menu entry: send vegetation data for all marked plots, using the selected farm's user name and password. So I will add cmdSendWiesenabschnitt.Click to the existing Handles list of the menu routine and not write a copy of it. That routine ignores sender, so sharing it is harmless.

There are risks to check first. If any of these routines is also hooked up by an AddHandler somewhere in the project, adding Handles makes it run twice. That would matter for the toggling grid click and the send routine, so I need to search for AddHandler on each name. cboDwlBetrieb_SelectedIndexChanged and the other combo handlers will now also fire when code fills the combos or sets SelectedIndex while the form loads. Their bodies need a look to make sure they cope with an empty or first selection at that point. cboWiesenzuordnung already skips index 0 and cboWiesenabZuordnung only acts when SelectedIndex > 0, but the farm combos need checking. The empty grdVergleichReal_Click and _KeyDown handlers become live too, which changes nothing.

A test should check that using each control runs its routine exactly once. In particular, the send button should lead to the same send as the menu entry. The zero-altitude entry should fill grdWiesenabschnittSuche and select the first hit. Changing the farm in cboDwlBetrieb should refresh the download view. It would also help to check that opening the form does not start an unwanted filter or load from a combo's selection changing during setup.